The debugger's commands for the TDV-2200 and the terminal emulator do nothing today. Their bodies, and the matching usings, sit behind a TERMINALS conditional that waits on the "Terminals" work, so choosing either machine starts no machine. The terminal and TDV-2200 machines now exist and are reachable by machine type, so the debugger should start them as well.

In the debugger, InitializeGenericTDV2200 and InitializeTerminalEmu are wrapped in #if TERMINALS, as are the using directives for Emulated.Machines.ND.TDV2200 and Emulated.Machines.Terminals. Unless that symbol is defined, both methods compile to empty bodies and the commands silently do nothing. The guard existed because the terminal classes were not ready. TerminalEmuMachine and TDV2200Machine now exist with (env, configID) constructors, and the machine factory builds them for RetroMachine.VT100 and RetroMachine.TDV2200. The guard only hides working code.

I could define TERMINALS in the project, but that keeps a build switch that no longer stands for anything. Removing the directives is cleaner, and the code inside stays as it is. The InitializeTerminalEmu branch that reads cmd[1] as the config name is kept. TerminalEmuMachine parses that name into a terminal kind and falls back to VT100 on an empty or unknown name. I still need to check that the build compiles with both namespaces unconditionally imported, with no name clashes. A test should run both commands and confirm a machine of the right type is set. It should also confirm that a terminal command with a kind argument such as VT220 selects that terminal.